The character slide animations read poorly because of their local variable names. In the hide and fade-out coroutines, the anchored x position converted into screen pixels is called `tempPost`, which says nothing about what it holds. In the coroutine that brings a character back on screen, the target is called `exitPosition`, as if it were the exit target. That makes the return logic look like a copy of the exit logic. I want these names to describe what the values are, so the code is easier to follow. Behaviour must stay exactly the same.

In `tempHideCoroutine` and `fadeOut`, `multy` is computed as 1920 divided by `Screen.width`. The RectTransform's `anchoredPosition.x` divided by `multy` then gives the character's horizontal position, probably in screen pixels. That value is compared against half the screen width to choose whether the character leaves to the right or to the left. Calling it `tempPost` hides this meaning, so I'll rename it `screenX` in both places. The ternary that computes `x`, and the `exitPosition` built from it, stay exactly as they are.

The return coroutine sets `x`, for example to 1500 in one branch. It then builds a Vector2 named `exitPosition` and lerps the anchored position toward it each frame until `t` reaches 1. That target is where the character comes back to, so `returnPosition` is the honest name. I'm only renaming it within that method. I'm not extracting a shared helper for the duplicated side-picking logic in `tempHideCoroutine` and `fadeOut`. That would be a structural change, and I want this to be purely a clarity pass with no risk to the movement.

The same pass tidies opaque names elsewhere: `str`, `gameObject`, `ex2` and `temp` in the dialogue, save-deletion and sound code, and `startTime`/`step1` in the music fade, which actually track elapsed time and the fade-out step. Each rename has to cover every use inside its scope. `gameObject` in particular shadows the MonoBehaviour property, so renaming it also removes that ambiguity. Nothing outside these methods refers to the locals. There are no new edge cases, and arithmetic, comparisons and lerp targets are untouched. The check is that characters still exit on the same side and return to the same positions, with identical timing, before and after.